The backing fields for the command properties on the dashboard operator window view model have unreadable, meaningless names. This makes the partial class hard to read, review and maintain, since nobody can tell which field belongs to which command. Each field should have a name that plainly matches its public command property. Behaviour and the public bindings must not change.

The view model declares eleven ICommand fields with unclear, random-looking names. Each one backs exactly one public command property: SaveContextCommand, DefaultContextCommand, ImportContextCommand, ExportContextCommand, ClearContextCommand, AddControlContextCommand, EditFinishContextCommand, ToggleWindowTitleBarContextCommand, ConfigureControlContextCommand, BeautifySplittersCommand and LogoPositionCommand. The properties are spread across several partial-class files, so a reader has to match each odd field to its property by hand. I will give each field the underscore-prefixed camelCase form of its property's name, such as _saveContextCommand. That is the convention already used for _splittersEnabled and _paneHeaderVisibility in the same declaration block. I am keeping the explicit backing fields rather than switching to auto-properties, because that keeps the change to names only, and code elsewhere in the partial class may use the fields directly.

Every getter and private setter in the other partial files has to use the new names in the same change, or the build breaks. I also need to search the whole class for any other place that reads or writes the old names, for example where the commands are created. The public property names stay exactly as they are, so XAML bindings are unaffected. The stored-layout string field also has an unclear name, but I am leaving it alone to keep this change about the command fields. The build is the main check. A light test could confirm that each command property is non-null after construction, to catch any field wired to the wrong property.